In the font-creation fallback, the catch block that runs when the Font constructor throws keeps its FontFamily in a local named `fff`. The name says nothing and appears many times across the style checks and the two release paths, so the block is hard to read and review. I'd like the local to have a descriptive name. Nothing else should change: the fallback must still try the same styles in the same order, set the same stored style, release the family on every path out, and rethrow in the same cases.

The catch block creates a FontFamily from Name and asks whether it supports the requested style `fs`. If it does, the failure has some other cause, so the block releases the family and rethrows. If it does not, the block probes the family with IsStyleAvailable, updates `fs` and the stored Style to match what it finds, and releases the family in a finally clause. Both release paths go through `__Global.FreeObject(ref obj)` and then cast `obj` back into the local. That local, `fff`, appears in every style check and in both release sequences, and the name carries no meaning, which makes the nested branches harder to follow.

The fix is a rename to `fontFamily` and nothing more. I want the rename to stay mechanical, so I'm leaving the branch structure, the probing order, the Style values and the FreeObject round-trip exactly as they are. Cleaning any of those up would mix a behavioural change into what should be a purely cosmetic one. In C# the lowercase `fontFamily` is distinct from the `FontFamily` type used in the constructor call and the casts. Still, I need to check that no other local, field or parameter named `fontFamily` is in scope in this method, so the new name neither shadows nor clashes with anything. Every use in the catch block has to change together, including the assignment back from `obj` after each FreeObject call, or the build will fail.

No other code should need to change, because the variable is local to the catch block. The only check is that the project still compiles and that the existing behaviour of the fallback holds. A test, if one exists or is added, should confirm three things. A missing requested style falls back to the first available style in the same order and updates Style to match. A failure where the requested style is available still rethrows. The family is released on both paths.